The lottery, which the main menu's options now open, has no test. A scratch test would need a way to rub a finger over one scratch area, and the test helpers can only tap and drag between two points. I want a test helper that can scratch an area so the reward payout can be checked.

MenuTouches can already inject pressed, moved and released touches through GE.UiSystem.InjectTouch, keyed by an incrementing _touchId, and it runs frames afterwards. Drag moves from one point to another, but a scratch area probably only reveals enough to pay out once most of its surface has been rubbed. A single straight drag would not cover it. So I add a Scratch helper. It presses at the window's top-left world corner, then sends moved events along each row of the bounds in 10-unit steps, working row by row down to MaxY. It releases at the bottom-right corner and runs 20 frames, the same pattern Drag follows.

Stepping by a fixed 10 is a guess at what counts as covered. It needs a look against how the scratch image measures progress. The lottery test uses this helper on the middle ScratchImage. It should check that exactly one good increases and that the total won is 5 or 3.